Plots live in fixed chart areas, so a user cannot have several plots with different formats side by side. The main tab strip should end with a tab that adds a new plot tab when selected, and each plot tab should appear before it. Edit > Copy from the menu also needs to reach the window's own copy handling even when focus is elsewhere. The run status should be able to report a start-up phase as well as stopped, paused and running. The build must keep a single definition of the sleep-prevention flags.

Today `enumStatus` has only Stopped, Paused and Running, so nothing can mark the gap between a start request and a running scan. I add Starting. Any switch or comparison on the status probably needs checking so Starting is not treated as Running or Stopped by accident. `EXECUTION_STATE` is declared in this file as a public `[Flags]` enum, and another partial of `MainWindow` declares it again as private. I keep the one here and move that other declaration's doc comment onto it, so the other partial still uses the same flags. The `WPFTools.FilterBuilder` using is probably no longer needed here, but I still need to confirm that nothing in this file refers to it.

The Edit menu's Copy item has no CommandTarget. A menu's commands go to whatever element has keyboard focus, so when a chart or grid holds focus, Copy may never reach the window. Setting `CommandTarget = this` sends it to the window. The window then needs a CommandBinding for Copy, which I still have to look for. The cost is that Copy from the menu no longer goes to a focused text box. Cut and Paste keep their focus-based routing.

For plots, I add a "+" TabItem as the last tab after Setup. `Init` inserts each plot at `Count - 1`, so this tab has to exist before `Init` runs and stay last. The handler that reacts to "+" being selected lives elsewhere. A test should check three things: plot tabs end up in front of "+", selecting "+" adds exactly one plot, and deleting or moving tabs never selects "+" by accident and creates an unwanted plot.